The coin shop lists every booster item on each package, even ones the package doesn't include, so players see entries like "x0". Each package should show only the items it actually gives, matching how the special offer dialog presents its items.

Right now the coin shop item view sets the text for RocketAndButterfly, Bomb, Cube and Eraser to "x" plus the row's count, whatever that count is. Every item entry therefore stays visible, and packages with none of some item show "x0". The special offer dialog lists only the items that are given, so the two screens disagree. The cleanest fix is a small helper per item. It activates the "Items/<name>" object only when the count is non-zero and still writes the text, so the label is correct whenever the entry shows. I prefer hiding the entry to blanking its text, because that drops the empty slot from the layout. I'm testing `count != 0` rather than `> 0`, so any non-zero value would still show. The piggy bank's coin text and the rest of the slot setup stay as they are.

For the test, I'm extending the existing coin shop flow. After the CoinStatus click opens CoinShopDialog, no Text under "Products" may read "x0". This relies on GetComponentsInChildren skipping inactive objects by default, which is exactly why hidden items drop out. The existing check that product #3 shows "1,000" coins stays as it is.